There is no way to give CryptoSettings a known key and IV, for example one supplied by a caller to decrypt a tenant's files. It only describes cipher parameters. Callers need to create it from a key and IV and to check whether both are present.

Today CryptoSettings is a plain bag of properties: Cipher, InnerCipher, InitializationVector and others, with only the implicit parameterless constructor. It has no Key at all, so anything that decrypts with a caller-supplied key has nowhere to carry it. The new key/IV AES service returns settings with only the cipher name and IV, but callers still need one object that holds both key and IV. I will add a Key property and a constructor taking key and IV. I will also keep an explicit parameterless constructor, because adding any constructor removes the implicit one, and object-initializer call sites such as the one in the new service would break.

I will not add a separate IV field. Instead, Iv simply forwards to InitializationVector, so the two can never disagree. HasKeyAndIv treats null and zero-length arrays as missing and checks both. It does not check lengths against an AES key size, and that is left to the cipher. Tests should cover the following. Both constructors should work. Setting Iv should show up in InitializationVector, and the reverse too. HasKeyAndIv should be false whenever either value is null or empty.